The EconType enum has grown a long tail of economizer options after ElectronicEnthalpy that are duplicated, out of use or misspelled (for example "DifferentialTemperaureIntegrated"). Trim it to the intended set so users see fewer, clearer choices, keeping Disabled and SetByUnitSize.

Right now EconType runs from None through OA100 (0–9), then Default, DryBulb, Doas100 and ElectronicEnthalpy (10–13). After those come NoEcon, the enthalpy and temperature variants (fixed or differential, plain or integrated) and AllOutdoorAir, and it ends with Disabled at 24 and SetByUnitSize at 25. Many of these overlap with the short codes in the first row. Examples are FixedEnthalpy and FixedHNonInt, AllOutdoorAir and OA100, and NoEcon and Disabled. The type uses LocalizedEnumConverter, so every member probably shows in the UI. I plan to keep the first fourteen members unchanged, delete the overlapping tail, and renumber Disabled to 14 and SetByUnitSize to 15 so the values stay contiguous.

Renumbering changes stored meaning. Any data saved as integers will now read 14 as Disabled where it used to mean NoEcon, and 15 as SetByUnitSize where it meant FixedEnthalpy. I need to check how EconType is serialized and whether old files need mapping. Switch statements, lookup tables and localization resource keys that name the removed members must also be updated or the build breaks. A test should pin the integer values of Disabled and SetByUnitSize, confirm the first fourteen values are unchanged, and check that the converter returns a display string for every remaining member.